The data-access layer's error reporting uses several different names for the same severity: one file passes MsgTypeEnum.ERROR, and its neighbours use cliiError, mtError, msgTypeUsage or msgErrorMessage. The diagnostic notes use yet another name. This makes the message plumbing hard to read, hard to search and easy to get wrong. Every failure path, in the DataPoint insert and update routines among others, should report through one consistent error severity value. Diagnostic notes should use a consistent diagnostic value. The DBIL codes, message text and return behaviour should stay as they are.

Right now InsertDataPoint catches any exception, calls VB6Helpers.SetError, raises a message typed C7mMsgs.MsgTypeEnum.ERROR with code DBIL-0154, stops the stat timer and returns false. The UpdateDataPointVMCXa wrapper, which delegates to UpdateDataPointVMCXaCore with a selector of 1, and the routine that raises DBIL-0743 follow the same pattern with MsgTypeEnum.ERROR. Nearby loaders use cliiError, cliiDebug, mtError, msgTypeUsage and msgErrorMessage for what is really one of two severities. The error messages are all the same kind of failure report, so the scattered names carry no distinction.

I'm settling on ErrorMsg as the single error severity name and Diag1Msg for the "history description is not common" diagnostics. I'm renaming at every call site across the layer rather than adding aliases to the enum. Aliases would keep the old spellings compilable and let the drift continue. In this file that means the three RaiseMsg calls switch to ErrorMsg. Two of them qualify it as C7mMsgs.MsgTypeEnum and one as plain MsgTypeEnum. I'm leaving the qualification as it is, because both forms probably resolve to the same enum through a using directive. That's worth a quick compile check. The doc comment on InsertDataPoint and the inline comment in the update wrapper currently say "ERROR message", which reads like the old enum member. I'll reword both to "error message" so the comments don't name a member that will no longer be used here.

Whatever the enum definition ends up holding, every remaining reference to the retired names anywhere in the project has to move to ErrorMsg or Diag1Msg, or the build breaks. Several other files change alongside this one for that reason. I'll also need to check whether any consumer of RaiseMsg switches on the numeric value or the member name, for example a log filter or a UI severity mapping. Routing what used to be msgTypeUsage into ErrorMsg could change how those messages are filtered.

A test should force each of these routines down its exception path, for instance with a failing command. It should then assert that RaiseMsg receives ErrorMsg with the unchanged DBIL prefix text, and that the return value is still false. For InsertDataPoint it should also confirm that the timer is stopped on failure.